An aimed skill does not get its target from the tap that follows the cast: the owner's next tap on a unit or a point is not passed to the server. The server should place the skill at that tapped unit or point, and the networked skill test should drive the same aiming path that a real player uses.

Today the test handles an aimed cast by firing IncreaseSkillLevel and UseSkill and then sending SetNetOpponent with the enemy's view id. That only sets an opponent. It does not drive the path a player uses: tap after casting, then the server places the skill. The new server RPC SetSkillAim on NetSkillController takes a zero-based skill index and a Vector3. It dispatches on positionType to the opponent, location or rotation target. It returns early unless this is the server, the skill's indexSkill matches, and anticipation has finished. The input controller sends IndexSkill - 1. The test should do the same: skills[k] - 1 and the enemy's transform position.

The RPC helper in the test takes strings. So I format the three floats with the invariant culture; otherwise a comma decimal separator on some locales would break parsing. I keep the View helper, because other parts of the test probably still use it. The test should pin down that the aimed effect actually lands on the enemy. That is, the existing effect or heal check should still pass within the timeout. It may also need a look at whether the anticipation guard is satisfied by the time the aim RPC arrives.